Several names in the main window's code-behind and its XAML are misspelled. The dialog host grid is "GridWithlDialogs", the reports tab is "TabItemVewReports", the queue list box is "ListBoxQoueue" along with its two event handlers, and the helper that checks for third-party files is "CheckThertPartyFiles". These typos make the code harder to search and read, and new code keeps having to copy them. Please correct the spellings everywhere they are used, including the XAML element names and event hookups. Nothing the user sees or does should change.

The window code currently refers to several elements and one method by misspelled names. In initialization, Logging.GridWithDialogs is set from an element named GridWithlDialogs, with a stray "l". The same element is passed to ClearFilesModalDialog when third-party or mod files are found. The reports tab is TabItemVewReports. It is selected when a report is opened, and the tab-selection handler compares against it both as sender and as e.OriginalSource. The queue list box is ListBoxQoueue, and its handlers are ListBoxQoueue_SelectionChanged and ListBoxQoueue_PreviewMouseDown. The public method CheckThertPartyFiles only reports whether client.SelectedLogFile?.FoundThirdPartyFile is non-empty.

Nothing is broken at runtime. The problem is purely naming: the typos block searching for the obvious spelling. One Logging property is already spelled GridWithDialogs while the element feeding it is not, which shows how easy the mismatch is to miss. I want every reference fixed in one pass, so the code never holds both spellings.

The element names are not plain C# identifiers. They come from x:Name attributes in the XAML. The generated Connect code assigns fields by those names, and the event attributes bind handlers by method name. Renaming only in the C# would break the build. So I rename x:Name on the grid in MainWindow.xaml. The tab is wired up in Controls/GameControlNET.xaml, including its Selector.SelectedEvent hookup to OnTabSelected, so I rename it there. In MainWindow.xaml I rename the queue list box and its PreviewMouseDown and SelectionChanged attribute values. The generated code then follows from the new names. The other option is to keep the old names and add correctly spelled aliases, but that leaves the typos in place and gives two names for one thing, which is worse than a clean rename.

CheckThirdPartyFiles is public, so I still need to check for callers outside this class, such as other windows or controls. Within this class, its only use is in the recovery check, next to CheckModsFiles, and that gets renamed. I also need to check for any bindings, styles, ElementName references or storyboards that target the old element names by string. The compiler will not catch those, and a missed ElementName would fail silently at runtime. The same goes for resources or localization keys that embed the old names. The localized message keys used here are different strings and stay as they are.

Behaviour must stay identical. The queue SelectionChanged handler still resets ItemContainerStyleSelector to force the separators to recompute. The PreviewMouseDown handler still finds the ListBoxItem under the click and ignores clicks on buttons. The tab handler still clears client files only when the reports tab is itself the original source. ClearFilesModalDialog still gets the same grid, log file, report path and message.

For verification, a clean build is the main check, since any leftover reference to the old field or handler names fails compilation. After that I would open a report and confirm the reports tab is selected. I would click a queue item to confirm it opens its client's tab. I would change the queue selection and confirm the separators redraw. Finally, I would trigger the third-party-file recovery path to confirm the modal dialog still appears in the dialog grid.